The overlay's frame-time graph is always drawn at a fixed 150×30 size, whatever the theme. Its dimensions should be settable in one place so every theme draws the graph consistently. The theme comment should also use the theme's current name, Flat, instead of Classic.

In OverlayPanel, the graph item builds its canvas with NewGraph(150, 30), with the numbers written inline. Anything else that needs the graph's size, such as drawing the line into the canvas or scaling points to its width and height, probably repeats those values or assumes them. That makes resizing the graph, or letting a theme vary it, error-prone. I'll make the graph size a named width and height, GraphW and GraphH, and pass those to NewGraph. I'm choosing this over adding more literals or working the size out from the panel layout, because it keeps a single source of truth and leaves the layout code as it is.

Other places that build or draw into the canvas still need a look, so they use the same values and not hardcoded 150 or 30. I'll also fix the stale "Classic" wording in the theme comment to "Flat". A test should confirm that the graph canvas's width and height match GraphW and GraphH.